When a user saves a page from the old ABC book, the page and its thumbnail are written under names that do not include the user. The album lists pages under per-user names, so these saves should follow the same user-specific naming. That way each user's album shows their own pages.

Today the save coroutine in UiABCBook takes fileName and thumbnailName from its own FullImageName and ThumbnailName properties. It then passes them to GetSaveFileName, which probably appends the index. The test currently expects plain ScreenShot0.png and Thumbnail0.png in Game.DataPath. The album lists both books' pages under the same user names, so an unprefixed save from this book probably lands outside what a given user's album shows. Rather than teach UiABCBook its own prefixing, I'll read ABCBook.pFullImageName and ABCBook.pThumbnailName. That keeps one source of truth for the naming. I still need to check how those properties build the user part from UserInfo.pInstance, and what they do when no user is set.

The test has to pin the user down. It sets UserInfo.pInstance to a UserInfo with UserID "42" before clicking BtnSave. It then expects 42-ScreenShot0.png and 42-Thumbnail0.png, each starting with the PNG signature. The confirmation text stays as it is. The album assertions that follow should still list them.